Rotator media has one row per culture, but two things act as if only one culture existed. Fetching a non-default culture's media comes back with no rotator name, though that name has no culture and should appear on every culture's media. Deleting a rotator removes only one culture's row, so several calls are needed to clear it fully.

The lookup for RotatorName joins TV_Rotators on RotatorTvRecId and MarketTvRecId. It also filters on rtr.CultureId == DefaultCultureId. That condition is about the media row, not the name row, so for any other culture the subquery comes back empty and RotatorName is null. TV_Rotators appears to have no culture column, so I drop the condition and keep the two-key match. For the delete, DeleteRotator picks result.FirstOrDefault() and passes only that one row to DeleteOnSubmit. I switch it to DeleteAllOnSubmit(result) so every culture's row goes in one SubmitChanges. I keep the null check, so a call with nothing to delete still returns without touching the database, and I rewrite the comment to match.

The existing test needs updating. It should insert a TV rotator name and check that the German media now carries "Summer" as its RotatorName. It should also check that a single DeleteRotator removes every culture, with no repeated calls.